In the start and end hook shaping methods of the bar geometry code, the local variable holding the hook's point on the bend arc is called `cornerFixControll`. The name is misspelled. It also points the reader at the `cornerFix` object, when the value is really the arc point of the hook that the middle segment is measured from. Anyone reading or maintaining `GetCorrectedStartHookShape` and `GetCorrectedEndHookShape` has to work out what it means. I want the variable named for what it holds, with no change in behaviour.

Both `GetCorrectedStartHookShape` and `GetCorrectedEndHookShape` declare a `Point` set to null. If the hook isn't requested (`startEndHooks.Item1` or `Item2` is false) or `this.Count > 1` is not true, they return it null straight away. Otherwise, inside the hook-handling block, they assign it from `GetBentPointsHook(lastBufferPoint, cornerFix.Point1, firstHookPoint, this.Geometry, ...)`, using bending-radius index 0 for the start and `this.Geometry.BendingRadiuses.Count - 1` for the end. When it is non-null they add it to the `SetPlane`, then end the plane. They trim the angle lists and return it. The existing comment already says what the value is: the hook's point on the arc, returned so the middle segment can be measured from it. The name `cornerFixControll` says something else. It reads like a control point on `cornerFix`, and the doubled "l" makes it look like a typo that someone might "fix" inconsistently.

So I am renaming it to `hookArcPoint` in both methods, at every use: the declaration, the early return, the assignment, the null check, the `setPlane.Add` call and the final return. I keep the two methods symmetric so they still read as mirror images. I considered adding a comment instead of renaming, but the start method already has one, and the confusing name is still what you see at every use site.

The variable is local in each method, so the rename has no effect outside them. Callers receive only the returned `Point`, and no signature changes. I need to make sure I don't accidentally touch `cornerFix` itself. That is a separate object whose `Point1` feeds `GetBentPointsHook` and `Geo.GetDistanceBeetveenTwoPoints3D`, and it keeps its name. The edge cases stay as they are: with no hook or too few segments the result is still null, and `setPlane.Add` still runs only for a non-null point. Other spellings in the file, such as `GetDistanceBeetveenTwoPoints3D`, are outside this change. Renaming those would touch other files.

No new test is strictly needed, since behaviour is identical. If hook tests exist, they should still pass unchanged. If not, a useful check is that both methods return null when the hook flag is false or `Count` is at most 1. When the hook flag is set and `Count` is greater than 1, the check is that they return the same arc point, and leave the same segment and angle lists, as before the rename. A clean compile would confirm that every reference was renamed consistently.